When the weather changes while a map spot is still loading, the weather handler throws a null reference. The spot's animator has not been set up yet, so the handler fails and the steps after it, such as the campsite transition, are skipped. A weather change during loading should do nothing harmful. The right weather should still appear once the spot has finished loading.

The weather handler reads the current weather from GameTime via GetCurWeather for the current map config. It then switches on the value, 1 to 6, and fires the matching trigger on spotAnim: Sunny, Cloudy, Rainy, Snowy, Aurora or Glowing. It never checks spotAnim first. While a spot is loading, spotAnim is probably still null, so a weather tick in that window throws. The throw also stops the campsite check that follows, the one that looks at campsite.gameObject.activeSelf. My fix is to run the trigger switch only when spotAnim is non-null, leave the campsite logic outside that guard, and add a comment explaining why. I am not queuing the pending weather. My understanding is that ShowTimeByTimeline plays the current weather once loading finishes, which covers the skipped case, but I still need to confirm that it reads the weather fresh rather than from a stale value.

The test that drives day and weather through the spot, the music and the clock tip can fail by chance. It runs for about 4 seconds of wall clock, which is about 15 game minutes. If a day or music boundary (4:00, 10:00, 17:00, 22:00) or the 6-minute weather redraw falls inside that span, the results change. I am adding a helper that ticks CalTime and waits until the window is clear of those changes. The test should then show that the weather drives the spot's trigger and that nothing throws while spotAnim is null.